The check for whether this program is already running always reports true, because it matches the current process itself. Only another running copy should count. Also, when the settings helper cannot be started, the reported code should be the real Win32 error rather than a generic HRESULT-style value.

Right now the loop over processes compares each process name, ignoring case, with the file name of the entry assembly. It sets the result and breaks on a match. Because the current process always has that name, the check is always true, so any logic that relies on "another instance is running" fires on every launch. My fix is to also require that proc.Id differs from Process.GetCurrentProcess().Id before accepting a name match. Comparing IDs is more precise than trying to count matches. I also update the comment so it says the current copy no longer counts.

In the not-found handler, exitCode currently takes notFoundEx.ErrorCode. For a Win32Exception that is the HRESULT-style code, not the Win32 code the comment promises. NativeErrorCode gives the real Win32 value, for example "file not found". A test should check that a single instance reports not running, that a second copy is detected, and that a missing helper path yields the native error code.